When the browser type is set to "firefox", setup passes validation but never creates a browser launcher, so later steps run with no session and fail in a confusing way. Only "chrome" is supported, so "firefox" should be rejected at setup with the usual invalid-browser message.

Right now the setup builds a WebSessionLauncher into objChrome only when browserType is exactly "chrome". The else-if then rejects empty values and anything that isn't exactly "firefox", logging "Invalid Browser: " and returning false. That leaves "firefox" falling through both branches, so setup carries on and reports success with objChrome still null. The existing comment even says so. Anything that later uses objChrome will probably hit a null reference far from the real cause.

Since there is no Firefox launcher, the simplest fix is to reduce the condition to a plain else. Any value other than exact "chrome" is then rejected, including "firefox", null, empty and wrong case like "Chrome". I am not adding a Firefox path, and I am not relaxing case sensitivity. The comment needs to match the new behaviour. I still need to look for config or callers that pass "firefox" and now get false. A test should check that "firefox" returns false and logs the invalid-browser message, and that "chrome" still builds objChrome.